When the default R5 repository entry is first written to the registry, its refresh interval is a hard-coded 600. That value can drift from the default interval the repository settings use elsewhere. The seeded interval should always match the settings' own default, so the two stay consistent.

Right now the code that seeds the default R5 repository key writes the path, the name cREPO_R5_DEFAULT_NAME and the type as RepositoryType.R5. It then writes cREG_REPO_VAL_INTERVAL as the literal 600, stored as a DWord, followed by port 0 and an empty address. The literal duplicates a default that MTRepositorySetting already exposes as cDEF_REPO_INTERVAL. If that constant ever changes, newly created registry entries will quietly keep 600 while the rest of the tool assumes the new default.

I am referencing MTRepositorySetting.cDEF_REPO_INTERVAL directly rather than adding a second local constant in this class. That way there is only one source of truth. The value is still written as RegistryValueKind.DWord, so the constant needs to be an integer type that fits a DWord. I should confirm its declared type before relying on it. A test should check that a freshly seeded R5 key has an interval equal to cDEF_REPO_INTERVAL. Nothing else in this path needs to change.